When a program hosts a second online farm in the same run, the previous session's network logic still answers the shared network manager's events. The farm is sent twice, and a departing player is handled twice. Only the running session's logic should respond.

FWFNetworkLogic subscribes to the network manager's events: OnPlayerConnected, OnPlayerDisconnected, OnPlayerGamerInfoReceived, Client_OnStartClient, Server_OnServerReady and OnEndGame. The manager outlives an online session. StopOnline only sets networkLogic to null, so the old instance stays subscribed. That keeps it alive, and it keeps reacting next to the new instance. I'll add a Dispose method to the logic that unsubscribes each handler, and have StopOnline call networkLogic?.Dispose() before dropping the reference. The null check covers stopping when no session ever started.

I prefer this to swapping in a fresh manager per session, because the manager is deliberately kept across sessions. The unsubscribe list must match the subscriptions in the constructor exactly, and I should probably check that nothing else is subscribed there. A test should host, exit and resume, then have a joiner connect and be kicked. It should assert exactly one "Sending data" line, exactly one "Removing player with slot: 1" line, and no errors. The HUD chat test also needs to stop expecting repeated disconnect lines.